Under Mono, the alert tests are unreliable. When two alerts draw text at the same moment, libgdiplus can crash. A test can also hang for good if an alert's UI thread stops processing messages. Each alert should be fully drawn before the next one appears. A call into an unresponsive alert thread should fail the test with a clear message, not block it.

Right now Raise reflects the non-public method and calls control.Invoke synchronously. Invoke has no timeout, so if the alert's thread stops pumping messages, which has happened under Mono, the whole test run hangs. I want a helper, Run, that goes through BeginInvoke and waits on the AsyncWaitHandle for a bounded ten seconds. It should assert "the alert's thread did not answer" on timeout and then return EndInvoke's value. If the caller is already on the control's thread (InvokeRequired is false), it should just call the action directly. Waiting there would deadlock. Raise then becomes a thin wrapper over Run.

Show currently returns as soon as the form is found and Visible. The alert may not have painted yet, so the next alert's thread can render text at the same time, and that crashes libgdiplus. Once the form is visible, I'll use Run to call Update on the form and every control from FindAll, with the form placed first. Update forces any pending paint right away. A test should check that back-to-back Shows no longer crash. A test should also check that a stuck thread fails within the bound instead of hanging.